The GnuPG encryption used by the Omakase and FPS file formats is fragile. The gpg home folder is guessed by stripping "\gpg.exe" from the program path, so the keyring has to sit beside the executable. gpg can also stop and wait for a prompt (trusting the key, overwriting the output) that a conversion cannot answer. The settings GnuPGHome, Gnu147 and Gnu147PubKey in AppConfigurations should drive this, with relative paths taken from the program's folder, and encryption should never hang on a question.

Right now GnuPG_Home, GnuPG147 and GnuPG147_PubKey are plain public static fields that something else has to assign. Each of the three encrypt methods builds its own ArgumentList. Each derives --homedir by calling Replace on "\gpg.exe" against the executable path. If the executable has another name or a different separator, that Replace does nothing and the home directory becomes the exe path itself. The methods also omit --batch, --yes and a trust model, so gpg can block on an untrusted key or an existing output file while WaitForExit waits forever. I want the three values to become read-only properties that read AppConfigurations each time, combining non-empty values with AppDomain.CurrentDomain.BaseDirectory. Path.Combine leaves an absolute value unchanged, so only relative ones move. Empty values come back as they are.

The keyring should be the public key's folder, not the exe's. Because the three methods differ only in --armor, one protected helper in the base class should build the argument string, and the FPS and two Omakase methods should call it. Going back to a quoted Arguments string means a directory ending in a backslash, such as a drive root, would escape the closing quote. That is worth a look. A test should check the homedir, the batch, yes and trust flags, the armor switch, quoting of paths with spaces, and relative versus absolute resolution.